The player record shared by the quest modes (stunt race, race, derbi, football) stores the player's PlayFab identifier in a field misspelled `playdabID`. Every controller that adds, removes, scores or finds the local player has to repeat the typo. That makes the code hard to search, invites mistakes when people type the correct spelling, and looks wrong to anyone reading it. The field should be spelled `playfabID`, matching the `playfabID` parameters and `PlayerData.PlayFabId` it is compared against. It must be renamed everywhere it is used, with no change in how players are matched, scored or spawned.

Quest_Player_Data exposes a public string field `playdabID`. It holds the PlayFab ID of a participant. In the stunt race controller it is filled when players are copied out of `Quest_Window.instance.players_StuntRace` and when `addPlayer` builds a new record. It is then read in many loops. Those loops skip adding a duplicate, remove a player, set or increment a score, mark a player as finished, compute the local player's place and score against `PlayerData.PlayFabId`, find `myPos`, and trigger `spawnAfterFinish` when the finishing player is the local one. Nothing is broken at runtime. The field is simply misspelled, while every parameter and comparison partner around it is spelled "playfab".

I am renaming the field itself, not adding a correctly spelled property that forwards to the old one. An alias would leave two names for the same data, and the typo would stay reachable. The field is a plain public string used by our own controllers, so a direct rename is the cleanest choice. The compiler will then flag every use I miss.

That same compile check tells me how far the change goes. Besides this stunt race controller, the derbi and football controllers use the field. So does Quest_Race_controller, which sits next to the class definition, and so does anything that fills `Quest_Window.instance` lists such as `players`, `derbi_players`, `football_players` and `players_StuntRace`. Those lists are read through `.playdabID` today, so Quest_Window probably holds Quest_Player_Data as well and needs the rename too. In the derbi and football controllers the ID also goes into the `RaiseEvent` payloads for the end-game event (`bestPlayer.playdabID`). Only the member access changes there. The string sent over Photon is the same value, so the wire format stays the same.

I need to check whether anything serializes Quest_Player_Data by field name. That could be Unity serialization of a prefab or scene field, JSON sent to PlayFab, or Photon custom types. If any of it does, stored or transmitted data keyed on "playdabID" would stop matching after the rename. The uses here only assign the field from strings and compare it, but I still need to look at Quest_Window and any save or network code before I rely on that. If something does depend on the old name, I could keep it with a serialization attribute, though I expect that won't be needed.

Edge cases are mostly about keeping behaviour identical. The duplicate check in `addPlayer` still sets `isAdd` false on any match. The removal loop still calls `players.Remove` inside the forward loop, as it does now. The finish loop still counts `isEnd` players after marking one. I am not touching any of that logic. I am only making sure every read and write points at the renamed member, so the match against `PlayerData.PlayFabId` and the passed `playfabID` behaves the same way.

For testing, the project compiling is the main guard. A short play check of each mode should confirm that the local player is still found: the correct spawn point in derbi and football, the right place and score in the stunt race, and `spawnAfterFinish` firing for the local player. A test could also add the same ID twice through `addPlayer` and assert only one record exists. It could then remove that ID and assert the list no longer holds it.